The dialog for loading XAPP applications builds the standard XAPP folder path and the selected definition's file path with Windows-only backslash separators. On systems that use forward slashes these paths do not resolve, so the standard list stays empty and standard applications cannot be loaded. The paths should work there too.

At present the dialog gets the standard list by building a DirectoryInfo from Application.StartupPath joined with "\XAPP". When a standard entry is chosen, xappFilePath is that same base with "\XAPP\" and x.xd.FileName appended. On a platform where backslash is not a separator, the string names a single oddly-named entry next to the startup path rather than a subfolder. So the folder is probably not found, the list stays empty, and any chosen file path points at the wrong place. The user-picked path from tbApplicationFile is not built this way.

I am switching these joins to forward slashes. Windows accepts "/" as well, so existing installs keep working. Path.Combine would be cleaner, but the other dialogs that build templates, Img, browser and Samples paths are getting the same literal swap, and I want the code to stay consistent. A FileName that carries its own backslashes would still break, and that is worth a look. A test should check that the standard list fills from the XAPP folder and that the chosen file opens.